The boot code no longer builds against the current game-service library: it still imports the PlayGame namespace and declares the service-error and sign-in-error callbacks as taking a string error. Startup must keep logging these errors and reporting them to the game-center flow.

Right now BootLoader assigns anonymous delegates with a string parameter to client.onServiceError and tgService.onProviderSignInError. The service's callback types probably now pass the error as object. An anonymous method's parameter list has to match the delegate exactly, so the string form no longer converts. I'll type the parameter as object rather than wrapping it in a lambda that casts to string, because the handler only concatenates err into a Debug.Log message. That concatenation calls ToString on any value, and a null err becomes an empty string. I'll also drop the unused PlayGame import.

LeaderboardHelper.onServiceError needs the same object signature, and any other subscriber to these callbacks still needs a look. A test should raise both errors with a non-string payload and check that MyGame.StartGameCenter receives ServiceError and SignInError respectively.